The till's sale screen can't yet take a whole-bill discount, a scanned voucher, a quantity-offer price, a non-cash or split payment, or a related item for the cart. Each of these dialogs needs to hand its answer back to the sale and refuse bad input with a clear warning. The discount must come with its reason, in percent or amount as the shop setting says. A voucher must be unused, unexpired and meet its minimum bill. A split payment must divide the total between cash and card. Tests should hold all of this in place.

The sale screen depends on several small modal dialogs that answer through public properties. There is the whole-bill discount, the voucher lookup, the offer-or-payment chooser and the related-items picker. I am writing the first three as plain WinForms classes. Their controls are public fields so the test suite's Modal.Answer helper can fill them in and click them, the way the existing size-and-colour test already drives its form.

Linedisc reads SystemSettings.discountoption. When it is "Amount", the upper bound is the bill amount. Otherwise it is 100, as a percentage. A value that won't parse, or is out of range, raises a "Please enter a discount from 0 to …" warning through MexgBox and leaves discount null. The reason combo binds to USP_Select_Discount_Reason with ID as the value. An incoming DisreasonID preselects it. On OK the selected ID and label overwrite what came in. On Close, discount stays null and the incoming reason is left as it was. One test pins this down: a preselected "Staff discount" changed to "Damaged item" returns that label and the lowest matching ID from Discount_Reason. A second test covers an empty box in Amount mode with a bill of "50.00". Convert.ToDouble gives 50, so the message reads "0 to 50.", and DisreasonID stays "".

ScanVoucherNo_Form calls USP_Select_Voucher_baseon_VoucherNo and checks the result in a fixed order. First comes not found, then isused equal to "1", then ExpDate before today, then a total below MinBillAmount. It stops at the first problem it finds. Checking in that order means each refusal message is unambiguous. The minimum-bill message prints the column value as the database returns it. The test expects "10.00", which probably depends on the column being a two-place decimal, and I still need to check that. The tests seed three vouchers under the VT931 prefix: a good one with a minimum of 10, a used one and an expired one. The seed helper deletes by prefix first so runs can be repeated. A theory covers each refusal and asserts isusevoucher stays false. The success case checks the number, the amount "5.00" and the name.

Paymentsoption does double duty, which keeps one chooser answering through BilType rather than adding two forms. In payment mode it offers Cheque, Bank Transfer, Online Payment and SPLIT PAYMENT. SPLIT PAYMENT only goes through when CashtextBox parses to a value between 0 and paymentamount. It then stores cash and the remainder in partialpaymentclass. In offer mode it reads USP_Select_active_offers_baseon_PID for today. Each button shows "range @ price" and answers with the lowest quantity of the range, then "X", then the price. So a '3-5' offer at 2.50 gives "3X2.50". This depends on column 1 of the procedure's result being the price and column 2 being QtyRange, which I need to confirm. The tests cover that offer, plain Cheque, a 12.5/7.5 split of 20, and an empty cash part. The empty case must warn "from 0 to 20." and leave BilType null.

For related items, the test sets pid, clicks the only button in RelatedflowLayoutPanel, and expects these values on rpd: isDone, count 1, isaddbaseproincart, and a barcode list of "PID|93107". The form and its rpd result object still need a look to make sure they expose exactly those members publicly. The Related_Products row is seeded fresh for PID 93106.

The test file needs System.Linq to find buttons by their text. It also needs the RetailShop_POS.GernalClasses namespace for SystemSettings and partialpaymentclass. Tests that set SystemSettings.discountoption change shared static state, so each test sets it explicitly rather than relying on a default. The stored procedures named here must exist in the test database's schema, and that still needs checking.